When a score race ends, the Elo change only reacts to the rating gap in whole steps of 400, because the gap is truncated. A gap of 399 counts as no gap at all. The change should follow the expected score for the whole gap, so that every difference in rating shifts the result.

In ExcuteExitScoreRace the gap between kFightInstance.m_iEloScore and the player's ScoreRaceEloScroe is divided by 400. Both sides of that division are integers, so the result is truncated before it is stored in the double dExpected. A gap of 399 becomes 0 and a gap of 450 becomes 1, and the 1/(1+10^d) expectation then moves in jumps. The fix is to make the divisor a double literal so the division keeps the fraction. Casting the difference would also work, but the literal is the smaller change. For a negative gap the current code truncates toward zero, which is another distortion, and a floating-point division removes it too. The comment saying d=0 gives 0.5 and a change of 16 still holds. The comment that records the truncation has to go.

The tests in ScoreRaceTests now assume the truncation. I will switch them to expected changes for a player at 1000 whose fight Elo is 1399, 1200 and 601, expecting 29, 24 and 2. These cases pin down that both positive and negative gaps produce fractional expectations.